The view-queue reducers for opening and closing UI no longer build. They still read a `UIType` member from the open and close actions, but those actions now expose the screen as `UIName`. Opening and closing screens through the store should work as before: skip a null screen, create the queue when it is missing, and append the screen. This matters because the rest of the UI flow depends on these queues.

Today `RA_OpenUI` logs `ac.UIType` and returns the state unchanged when it is null. Otherwise it creates `AddQueue` as a `List<System.Type>` if needed and appends `ac.UIType`. `RA_CloseUI` does the same with `DelQueue`, and it keeps duplicates on purpose. The action classes `Ac_OpenUI` and `Ac_CloseUI` now call that member `UIName`, which matches the `UIName` naming the new `ReduxAttribute` uses. So every reference here is stale and the file fails to compile.

The smallest fix is to rename the member access in both reducers: the log text, the null check and the add. I keep the logic and the queue element type as they are. That only compiles if `UIName` on these actions is still a `System.Type`, so I need to check the action definitions. If it has become a string, the queues and whatever drains them would need a larger change. A broader redesign isn't needed to get the build back. A test should check four things: a null `UIName` leaves the state untouched, a missing queue gets created, open appends to `AddQueue`, and closing the same screen twice adds it to `DelQueue` twice.